Building the OLAP database fails, or assigns a name column to an attribute that does not exist, when a table has a reference that the storage dimension deliberately leaves out. Only references whose attribute actually exists on the dimension should get a name column, so that building completes.

In CubeBuilder2, the loop over ti.Dimensions skips self-references and references whose dimension has UseInOlap off. For every other reference it looks up dim.Attributes[ri.Name] and sets its NameColumn. CreateStorageDims, however, also leaves out references whose DataMember equals the value returned by StringResolver.LookupText(1482857927). For those references no attribute exists, so the lookup comes back empty and setting NameColumn fails.

The smallest fix is to apply the same exclusion here, so this loop matches the rule in CreateStorageDims. I'm comparing against the same resolved string instead of adding a null check on the attribute, because a null check would hide real mismatches. I'll also reword the comment to mention both kinds of skipped reference. A test should add such an excluded reference to Product and check that Product's attributes are still exactly CategoryRef and Product.